Several register enums carry duplicate alias names for the same values. REG_WARNING_CODE has OK, NO_ERROR and NONE for ACCESS_OK, and REG_CLASS has SYS and ALTINST for SRB, among others. Callers mix these names, which hides that they mean the same thing. Each value should have a single canonical name.

Right now REG_WARNING_CODE maps OK, NO_ERROR and NONE to ACCESS_OK. REG_DEPENDENT has MAX_DEPENDENT equal to MAX. REG_CLASS maps SYS and ALTINST to SRB, MAX_CLASS to MAX, LAPIC to APIC_LOCAL and IO_APIC_REG to APIC_IO. Because these are true aliases with the same underlying numbers, a reader comparing REG_WARNING_CODE.NO_ERROR in one place with OK in another cannot tell they are one value. The same goes for an HDT_Write on REG_CLASS.SYS next to a lookup on ALTINST. I could keep the aliases and mark them obsolete, but that keeps the noise around. I'd rather delete them and switch every caller to the canonical name.

The values don't change, so behaviour should stay the same. That includes the cast-to-byte range checks against MAX, the 0xD08/0xD0C SRB accesses and the warning-code comparisons. The callers that need updating are the feature grids, the register record validation, the memory warning checks, HDTLib's WarningCode getters and the SRB indirect read/write. I'll also grep the rest of the project for any leftover alias use. A clean build is the main test. A value-equality check on the enums would also confirm the numbers didn't shift.